Today any technician with valid credentials can upload inspection data (the KK_HZOP and KK_RozborLine upload calls) for any analysis ID, even one that belongs to another technician. Uploading one analysis can also insert rows that other analyses have left waiting in the shared staging tables. Some failed uploads leave a database connection open. The services should accept data only for analyses owned by the calling technician and answer any other request with the existing "unauthorized" response. A merge should write only the rows of the analysis being sent, and every exit path should close its connection.

Each of these upload methods calls autorizace_v2(technik, heslo) and checks only that the returned userName is not empty. After that, rozborId is taken from the caller as given. The method then deletes old staging rows for that analysis, writes new rows into KK_HZOP_Send or KK_RozborLine_Send, and merges them into KK_HZOP or KK_RozborLine. Nothing ties rozborId to the technician, so a valid login is enough to change any analysis.

The merges have a second problem. The ON clause includes S.RozborID = @RozborID, so a staging row from a different analysis can never match. Because WHEN NOT MATCHED BY TARGET has no filter, every such row falls into the insert branch. If another analysis's upload left rows in the shared staging table, for example after a crash between staging and merging, those rows get inserted during someone else's request. I am adding the same S.RozborID = @RozborID predicate to the NOT MATCHED BY TARGET branch and updating the KK_HZOP comment to match. Filtering the source through a subquery in USING would also work, but adding the predicate keeps the statements recognisable and leaves the ON and MATCHED branches alone.

For ownership I am writing a small helper, autorizaceRozboru(technikKod, rozborId). It runs a parameterised SELECT TOP 1 ID against KK_Rozbory, filtered on ID and TechnikKod, and returns whether ExecuteScalar gave a non-null value. It logs and returns false if the query fails, and it closes its own connection in finally. I am folding it into the existing guard with ||. Each method then keeps its current unauthorized behaviour: the HZOP method returns the list with the message, one RozborLine path returns null, and the other returns a list containing -1. Existing clients see the same responses as for a bad password. This relies on autorizace_v2 returning the same code that KK_Rozbory.TechnikKod stores. That is probably true, but I need to confirm it before relying on it. A nonexistent rozborId simply fails the lookup and is rejected, which is the right outcome.

While here, I am fixing the early returns that skip closing the connection. One is the catch after the KK_HZOP_Send delete fails. The others are the catch after the KK_RozborLine_Send delete fails and the branch for an empty data list. Converting everything to using blocks would be cleaner, but the file closes connections explicitly everywhere else, so an explicit Close() before each return stays consistent and keeps the change small.

Other service methods that take a rozborId probably need the same ownership guard. I still need to go through the rest of the file and decide which ones write or expose per-analysis data. Clients should not need changes, since the response shapes stay the same.

Tests should cover several cases. Technician A uploading to technician B's analysis gets the unauthorized response, and neither the staging nor the final tables change. Uploading to one's own analysis still inserts, updates and deletes (Smazat = 1) as before. A nonexistent rozborId is rejected. If staging rows for another analysis exist when a merge runs, they are not inserted into KK_HZOP or KK_RozborLine. Finally, the failure paths for the delete and for empty data should leave no connection open.